The diagram-generation code in BizTalkC4PersistenceService no longer matches the members it calls. The diagram service's GetAllAsync, ResolveOrCreateBizTalkServiceIdAsync and BuildServiceComponentPlan have changed shape elsewhere, so the create-diagram path and the subject-resolution helpers are out of step and the project does not build cleanly. The call sites should line up with the current signatures while behaving as before. Existing names in the target set must still be reserved, and a missing BizTalk service must still be created for the diagram subject.

Today the create path loads the diagrams already in the target set through the long, grid-style GetAllAsync overload. Every filter is passed as null, -1 or empty, and only c4DiagramSetId actually narrows the result. Those names then go into the instance-wide reserved set so ReserveUniqueDiagramName does not reuse them. The diagram service now probably offers a lookup keyed by set and diagram type. I want every diagram in the set regardless of type, not just those of the type being created, because a name clash with any diagram in the set still matters. So I pass c4DiagramSetId: setId and diagramType: null explicitly rather than leaning on a default or an overload that might filter by type.

Two call sites, the component-subject branch and the subject-resolution helper near line 420, call ResolveOrCreateBizTalkServiceIdAsync with createIfMissing: true. That parameter name no longer binds. The sibling call in the other part of the partial class is moving to the positional form (node, null, true), with null for the resource argument. I'll use the same form here so all callers agree and don't depend on a parameter name that is in flux. In both places creation stays enabled, which is the point of these paths.

BuildServiceComponentPlan is now static, so the call in the content switch drops its this qualifier. The other partial renames createIfMissing to allowCreate for ResolveOrCreateSystemIdByName, and that has to land at the same time. A test should check three things. Reserved names include diagrams of every type already in the set. A component-subject diagram gets SubjectEntityType SoftwareSystem when the service has to be created. Component diagrams still get their service plan.